In the tutorial scene built for tests, the call sign (name) entry dialog has an "InputField" child with no actual input field on it. A player, or a test acting like one, cannot type a call sign there. The entry should accept text the way the real dialog does.

The tutorial setup builds its scene objects with Host.MakeSceneObject: card detail, win battle, prepare battle, and the others. Those objects, including InputDialogObj, start hidden. The input dialog probably has a child named "InputField", but that child is a bare GameObject. Any tutorial code that looks up an InputField component on it to read or set the call sign probably gets null. So the name entry step can't be driven the way a person would drive it. Nearby tests are moving toward that person-like flow, booting to the title and waiting for dialogs to show before pressing anything.

The narrowest fix is to find the "InputField" child under InputDialogObj and add an InputField component to it. I do this before the hide loop so the component exists even while the dialog is inactive. I still need to check how the tutorial code reaches the field (by Find or a serialized reference) and whether it also needs textComponent wired. A test should open the name entry, set some text, confirm it, and check that the tutorial moves on with that call sign.